The waypoint queues can be changed from two places at the same time: the container's threads, which add, clear or discard waypoints, and the back end's listener. When both happen together, the queues can be left in an inconsistent state. Every change to the waypoint queues should happen one at a time, so the flight plan stays coherent.

Right now the handlers call wpadmin directly with no coordination. The new-waypoint setter calls AddWP and then CheckifRepeated as two separate steps. The "clearWps" and "DiscardWP" cases, and the "ClearVAS" getter path that calls ClearWPs(1), work the same way. These run on the container's threads. The back end's listener probably touches the same queues, so an add can interleave with a clear or a discard. Another writer could also slip in between AddWP and CheckifRepeated, leaving a duplicate undetected. I'll serialize on GlobalVasStructure.fpmqueue. My guess is that this is the object the listener works on, so locking it makes both sides share one monitor. A private lock inside this class would not stop the listener. I need to check that the listener really locks fpmqueue too. If it doesn't, it needs the same lock.

AddWP and CheckifRepeated have to sit in one lock block so they stay atomic together. The single-call paths just get wrapped on their own. Since Monitor is reentrant, a nested acquisition on the same thread is fine. I should still make sure wpadmin never calls back into code that waits on another thread holding this lock. A test should run concurrent adds and clears and assert that the queue stays consistent, with no exceptions and no duplicates left after CheckifRepeated.